Several scripts cast values that already have the right type. Examples are `as GameObject` on `Instantiate` calls whose prefab argument is probably already a GameObject, and an `(int)` on `ParticleSystem.GetParticles`. These casts clutter the code and trigger redundant-cast warnings. The code should read cleanly, with no change in behaviour.

In ItemManager, both places that spawn a floor item call `Instantiate(pfItemEntity) as GameObject` and then fetch the `FloorItem` component. The generic `Instantiate<T>` overload returns the same type as its argument. If `pfItemEntity` is declared as a GameObject, which I still need to confirm, the `as` cast does nothing and only hides that the types already match. Removing it leaves `go` the same object. Because `as` could never have yielded null here, the later `GetComponent` call and the null handling do not change.

I'm doing the same cleanup elsewhere. That covers the `Instantiate` calls in DungeonResource and MagicManager, the `as FloorObj` on `createFloorObj`, and the `(int)` on `GetParticles`, which already returns int. Before dropping each cast I'll check the declared type of every prefab field and the return type of `createFloorObj`, because if any of them is typed as `Object` the line would stop compiling. No new test is needed. A clean build with fewer warnings, plus item drops and effects still spawning, is enough.